In the evaluation comments pop-up, a performance administrator can open a comment listed from an earlier stage and edit it. The button even switches to "Update". Saving, however, stores the edited text as a brand-new comment under the stage the pop-up was opened for, and the original comment keeps its old text. The assessment ends up with a duplicate comment and the correction lands on the wrong stage. When a listed comment is edited, saving should change that comment in place, show the usual success message, and add no new comment.

The save button's click handler in the comments pop-up always calls Save() and treats a return of 1 as success. It then shows the success image and hides the error one. The grid's Edit command already seems to put the page into an edit state, because the button caption reads "Update" afterwards. The handler never checks that state, though. Save() inserts a comment for the assessment and the stage the pop-up was opened with. That stage is whatever the query string passes as the stage, so an earlier stage's comment edited from a later stage's pop-up becomes a new row on the later stage.

The fix I want is to choose the path when the click comes in: call Update() when btnSaveComments.Text is "Update", otherwise call Save(). I then test the result against 1 exactly as now, so the message and image handling stays the same. I'm relying on Update() already writing to the comment chosen in the grid and returning 1 on success, like Save(). I still need to confirm that in the code-behind, and also check what identifies the edited row across the postback. Keying on the button caption is a little crude. A separate view-state flag would be cleaner, but the caption is already the page's visible signal of edit mode, so branching on it keeps one source of truth and a one-line change.

Edge cases: after a successful update the page probably needs to go back to "Save" mode, or the next entry would overwrite the same comment again. I need to check whether Update() or the code after it resets the caption. A plain new comment with no prior Edit keeps the "Save" caption, so it still inserts as before.

For the test, I'll use a UI test that seeds a plan stage, an assessment stage and one comment under stage id for assessor UXT1. It also puts UXT1 in a performance admin group so the Edit link is available. The test opens Comments.aspx with the stage set to id + 1, a different stage from the comment's. It posts back the grid's Edit link, found by a regex on the Edit anchor, and asserts the button reads "Update". It then posts new text through txtComments and asserts lblMessage shows "Record Saved Successfully".

The key assertion is that the GROUP_CONCAT of ASMCMT_TITLE for the assessment equals only the new text. That proves the old title was replaced and no second comment was inserted. A finally block deletes the group detail, the group, the comments, the stage and the plan stage, so reruns stay clean.